Two data-access bugs need fixing. Deep-cloning a record with child tables should copy each source row's own children. Today every recursive call uses the top-level parent id instead. Also, paging with `Select` ignores the offset argument, so every page returns the first rows.

In the clone routine, for each copied row and each child relation not in excludedTables, the recursive Clone is called with `id`, the id of the original parent passed into this call, instead of the id of the row currently being copied. So below the first level, grandchildren are looked up under the wrong parent. The comment even claims children are read from the source row, but the code doesn't do that. I'll pass `Utils.ToLong(DataRow[0])`, the source row's key, keeping `NewDataRow[0]` as the new parent id. This assumes column 0 is the key, just as the existing use of `NewDataRow[0]` already does. A test should clone a three-level hierarchy and check that each copied child gets exactly its own source row's children.

Separately, `Select` takes an `offset` but drops it when calling `dataBaseDriver.Select`. I'll forward it. The driver's signature needs a check to make sure it accepts that argument and applies it alongside `limit`. A test should confirm that a non-zero offset skips rows.